On the admin payment-detail page, the heading meant to show the class name followed by " / 学员缴费明细 / " and the payment item name comes out with a blank class name. The lookup should find the class that matches the item's settings so the heading names it correctly.

The query selects sSkyCName from TB_SkyClass where sSkyCID='{0}' and sSkyTID='{1}'. string.Format is passed SqlText(modelSet.sSkyTID) first and SqlText(modelSet.sSkyCID) second. So the type ID lands in the class-ID slot and the class ID lands in the type-ID slot. The row only matches if the two IDs happen to be equal. Otherwise ExecuteSQLScalar returns nothing, and labCName.Text starts directly with the separator.

I will swap the two arguments so sSkyCID fills {0} and sSkyTID fills {1}. I could instead swap the placeholders in the SQL text, but then the string and its arguments would still read in opposite orders, which makes this kind of bug easy to introduce. I want them to line up. I also need to fix similar misordered Format calls elsewhere, such as the exam link builders. A test should pin down that a set with distinct sSkyCID and sSkyTID values produces a heading that starts with the matching class name.